The MongoDB models, IdentityUser among them, cannot carry archive metadata. IdentityUser also declares its model version in two places that disagree (1.0 and 1.1). Each model should hold optional archive metadata and declare version 1.1 in exactly one place.

IdentityUser is declared in two places, only one of them marked partial. One has the properties and, right now, the JsonConstructor, and it is tagged DatabaseModelProperties with Version "1.1". The other has the constructor doc and implements IArchiveModel, and it is tagged with Version "1.0". Declaring the attribute twice with different versions is ambiguous at best. The documented version, 1.1, is the one that should win. Neither partial exposes archive metadata, although the inheritdoc style suggests IArchiveModel probably expects it. Permission, PermissionGroup, Printer, PricePreset, Tax and UpsellGroup have the same gap and need the same treatment.

I'll put a nullable IArchiveMetadata ArchiveMetadata property and the single "1.1" attribute on the constructor-bearing partial. I'll strip the attribute and the duplicate JsonConstructor from the property partial, which then becomes partial. Making the property nullable lets existing documents without the field still deserialize, with the value null. A test should check that the type carries one DatabaseModelProperties at 1.1. It should also check that a stored document without archive metadata round-trips with ArchiveMetadata null.